The turret's status bar and the mercenary's bars each work out on their own whether to use the other team's colours. The rule is the same today, but the two copies can drift. A turret should always be coloured the same way as the bars of its mercenary, in every mode.

In TurretView, ShowAsSecondaryTeam holds its own copy of the colouring rule. In player mode it colours by whether weapon.Mercenary.TeamIndex is the user's team. For spectators it uses team 1 in Supply, every turret in Survival, and nothing in other modes. MercenaryView has a private property that states the same rule in a different form, and its comment points at TurretView's. The rule lives in two places, so a fix to one side can silently leave the turret and its owner in different colours.

I'm moving the rule into a public static MercenaryView.ShowAsSecondaryTeam(byte teamIndex) method and having both views call it. I put it on MercenaryView, not TurretView, because the turret's colour should follow its mercenary. The method takes a team index instead of reading instance state, so the turret can pass its weapon's mercenary team. MercenaryView's own UpdateVisiblity call now passes Mercenary.TeamIndex. A test should check that a turret and its mercenary agree in player mode and in spectator Supply, Survival and other modes.